The cycle-position calculation for relay start state writes the seconds in a day as a bare 86400, even though the code already has a named seconds-per-day value. It should use that shared value so the day length is defined in one place, with no change in behaviour.

When the relay starts in a cycling mode, `diffPos` turns the elapsed `diff` into seconds and takes it modulo `cycleTimeOn + cycleTimeOff`. If the result is below `cycleTimeOn`, the start state is `RelaisState.CycleOn`. The days part multiplies `diff.Days` by a literal 86400, while `SECONDS_OF_DAY` already exists for that purpose. I reuse that existing constant rather than adding another local one or switching to `diff.TotalSeconds`. That keeps the edit to one token and leaves the arithmetic as it is. I still need to confirm that `SECONDS_OF_DAY` really equals 86400 and is an int here, so the expression stays integer math.

Other literals sit in the same line, such as 3600 and 60. I am not touching them. The known issues in the comment above, where leftover seconds of `diff` are ignored and a zero period causes a division by zero, are also untouched and need their own look. A test should pin the result before and after this change using the comment's example: 1000 seconds before midnight with a 900-second period gives 60, because the leftover 40 seconds are dropped, and the relay is on with 540 seconds left. It should also cover a `diff` that spans at least one full day.